Several tests decide whether a UI element is shown by checking only that a lookup returns something. That reports existence, not whether the element is active in the scene. The assertions should check real visibility, using one shared helper rather than per-class copies.

In this file the checks on "leaveButton" and "icon_latency" use Find(name) != null or == null. Those assertions say only whether the lookup returned an object. They do not say whether it is active in the hierarchy. If the lookup can return an object that is deactivated, or fails to return one that is active, the latency icon checks could be wrong after the ping rises to 300 and then drops to 100. MenuTests and ResultTests already have a private static Active helper built on Host.FindAny plus activeInHierarchy.

Rather than add a third copy, I move that helper into the Play base class as a protected static, delete the copies in those two classes, and use Active in place of the Find null checks here and in the other test files. The test for "icon_latency" at a ping of 100 becomes Assert.False(Active(...)). That passes whether the icon is gone or only hidden, which is the user-visible behaviour. The leaveButton check moves the same way. The tests should pin down visible at 300 ms and hidden at 100 ms, with the time scale assertions left as they are.